When the module status control is unloaded and later shown again, for example after switching tabs or views, it stops following the module. It shows stale values and misses later changes. It should resume live updates when shown again and immediately show anything that changed while it was hidden.

The ModuleInfo setter hooks the module's events through HookEvents, sets the DataContext, and raises a change for all properties. UserControl_Unloaded probably unhooks those events. Nothing hooks them again when the control comes back, so a reused control stays detached from its module. I'll subscribe to Loaded in the constructor. The handler calls HookEvents(moduleInfo, moduleInfo) and then RaisePropertyChanged(String.Empty), so every binding refreshes with whatever changed while the control was hidden.

Loaded also fires on the first display, when the setter may already have hooked the events. Passing the same module as both old and new is meant to unhook first and then hook again, so there are no duplicate subscriptions. I still need to confirm that HookEvents does exactly that, and that it tolerates a null moduleInfo when the control loads before a module is assigned. A test should load the control, unload it, change the module state, load it again, and then check two things: the bindings show the new state, and each module event triggers exactly one handler call.